The event-forwarding methods in the IxviRen wrapper (DropFile, LButtonDblClick, PopupMenu, SelectionChanged) have parameters named a, b and c. Anyone calling them or reading IntelliSense can't tell what each argument is without reading the doc comments, and the two object arguments of SelectionChanged are easy to swap. Please give these parameters descriptive names (file name, mouse coordinates, item under the pointer, unselected and selected item) and update the doc comments to match. Behaviour and argument order must not change.

Each of these methods checks whether its stored delegate (m_DropFileDelegate, m_LButtonDblClickDelegate, m_PopupMenuDelegate, m_SelectionChangedDelegate) is non-null and, if it is set, forwards the arguments unchanged. Today the parameters are called a, b and c, and the summaries have to explain what each letter means. The only real problem is readability, made worse in SelectionChanged, where the order (unselected first, then selected) matters and nothing in the signature shows it.

I'm renaming in place: FileName; MouseX, MouseY and Object for the two mouse handlers; UnselectedObject and SelectedObject. I keep the PascalCase style, which probably matches the names the control's event interface uses. "Object" works as a C# identifier because only the lowercase "object" is a keyword. That said, it reads awkwardly, and I'll check that it doesn't clash with anything in scope. I'm not reordering or changing any types, so positional callers and delegate invocations behave exactly as before.

Renaming a parameter does break callers that pass it by name (for example a: ...). I still need to search the project for named-argument calls, and if these methods implement an event sink interface, check whether that interface should be renamed too so the names stay consistent. The doc comments change to use the new names. A test should confirm that each method passes its arguments through in the same order when the delegate is set, and does nothing when it is null.